In the LFQ code, the per-group index arrays stored in redundantIndices get a slot for every multiplet evidence, even ones skipped for zero intensity or a raw file outside the subset. Those slots hold 0, which wrongly points at the first intensity. Each array should hold only valid positions.

Right now, for each group j, I allocate indsLfq as an int array sized to mev.Length. I fill entry l only when intens > 0 and GetSubsetIndex returns ind >= 0. Every other entry stays at the default 0. Code that reads redundantIndices[i, j] treats each value as a position in listIntensities and listRawFileIds, so those skipped entries point at element 0. That pulls in an intensity and raw file that belong to some other evidence, probably the first one added. The fix is to collect only the positions actually appended, so the array length equals the number of accepted evidences.

I could filter out zeros afterwards, but 0 is a legitimate position for the very first accepted entry. A sentinel such as -1 would make every reader check for it. I'd rather collect into a List<int> and store ToArray(), which gives readers a compact array with nothing to skip. That array can now be empty, or shorter than mev, so the consumers of redundantIndices still need checking to be sure they don't assume its length matches the evidence count.

A test should mix in zero-intensity evidences and raw files outside fileInds. It should then assert that every stored index refers to a positive intensity with the expected raw-file id, and that there are no spurious references to position 0.